The NewsPage migrator runs over the current website's news pages that have no retracted version. When several rows share a ContentKey, the same page is processed more than once. The migration should touch each news page only once. Its pseudo-script record should also actually be persisted, so the migration isn't repeated on later runs.

The query that collects news pages filters ContentItemRepository rows by Class "NewsPage" and the current website id. It excludes any ContentKey that has a retracted row, then materialises the result with ToList. Content items can have several rows per ContentKey, probably one per version or language. So the list carries duplicates, and the migrator acts on the same page repeatedly. Separately, after inserting the DatabaseScript marker, nothing calls UnitOfWork.Save. AlreadyRanMigrator checks for that marker, so it may never see it, and the migrator could run again.

I'll dedupe in memory after the existing ToList, grouping by ContentKey and taking the first of each group. Doing this after materialising avoids relying on the provider translating GroupBy/First. Which row wins is whatever order the query returns, so "First" isn't deterministic. That seems acceptable here but is worth checking. I'll also add UnitOfWork.Save right after the insert. A test should cover two rows with one ContentKey yielding one item, and should show that a second run is skipped because the marker exists.